When the BrireRen service is paused and continued, restarted, or stopped, the worker misbehaves. A worker started again in the same process can fail on the directory size check setup. The log is also reset before the worker's final lines are written. Restart and continue should work cleanly, and each run should leave a complete log that ends with the worker's exit line.

DoWork builds filesPendingForDownload with Add(settings.ServerUri, ...) for each server when UseDirectorySizeCheck is on. A worker that starts again in the same process after continue or restart probably finds the dictionary still keyed by the old run. If so, Add throws a duplicate-key error and the new worker never gets going. Assigning through the indexer avoids that and gives every server an empty pending list, which a fresh run should have. Clearing the dictionary elsewhere would also work, but setting it per server at the point where it is built keeps the fix in one place.

Today ResetLog runs inside the Terminate and Restart cases. The loop still logs after that, including "DoWork exiting", so those lines land after the reset. I will move ResetLog to the end of DoWork so it runs once, after the last line. Tests should drive OnStart, OnPause, OnContinue and OnStop. After OnPause the worker should no longer be alive. The next worker should still transfer files. After stop the log should end with the exit line, and a rollover to .bak should still happen when MaxLogLength is exceeded.